Right now nothing is kept about when someone signs in or out. Sign-in only adds a missing employee record, and sign-out just clears the cookie. We want every sign-in stored with the login name, the display name, the employee (where the user is linked to one) and the time. When that user signs out, the same entry should get a sign-out time. The reports need this so they can set the time people were logged in against the work they recorded over a period.

At the moment the login handler builds the name and role claims. If the configured user has a parseable EmployeeId, it adds the employee claim and loads the store. It saves only when that employee is not yet in Employees. Logout does nothing but SignOutAsync and a redirect. Nothing lasting ties a sign-in to a sign-out, so the reports have no login time to compare against work.

I'll store a LoginSession in the data's LoginSessions list. It gets created on every successful sign-in, not only for employee-linked users, and EmployeeId is filled in only when the Guid parses. That means I load the data once before the branch. The employee-add and the session-add then share a single Save at the end, and the inner conditional Save goes away. Logout needs some way to find its own entry. Matching on the user name and taking the last open session would go wrong when the same account is signed in on two browsers. So I put the session's Id in the cookie as an extra claim and look it up on logout.

Edge cases come next. Cookies issued before this change carry no session claim, so the lookup returns null, and logout should skip the store and still sign out. A session that is never closed keeps a null LogoutAt, and the reports probably need to handle that. A test should check three things: signing in adds exactly one session with the right names and employee id, posting logout sets LogoutAt on that session, and a user without EmployeeId still gets a session with a null EmployeeId.